The Volante reply envelope declares `error` and `data` members, but nothing describes their contents. Replies therefore cannot be read into objects: the status code and message are missing, and so is each step's payload (session, customer id, transaction table, payment transaction id). The credit handler needs both to report failures and to carry results between calls.

Today the `response` class has `error` and `data` properties typed as `responseError` and `responseData`, and neither type is defined here. A new helper serializes requests and deserializes replies with `XmlSerializer` into `response`. It returns null and logs when the text isn't a response. So I need to define these types in a shape the serializer can bind. I'll model the error's `code` and `message` as XML attributes. I'll also override `ToString` to give a "Volante error {code}: {message}" line, because the caller writes that into the transaction result. Code "0" means success.

For the data, I'll use one class with a nullable member per step, not a separate reply type per call. That keeps a single `response` root that the deserializer can target, and each call fills only its own member. `session`, `customerId` and `tableTransaction` reuse the existing attribute and table types. The payment step needs a small `accountPayment` holding `transId`. A test should deserialize sample replies for each step, including one with a non-zero code, and check which members are filled and that the `ToString` text is right.